When the Steam save loader reads a save file whose content is not a serialized string, deserialization throws and the file stream stays open. This leaves a handle on the save file. The stream should be closed on every path, including this failure, so that later saves or retries can still open and rewrite the file.

Right now the load method opens the file with File.Open into a plain local FileStream. It closes the stream by hand in two places: the zero-length early return, and after binaryFormatter.Deserialize succeeds. If Deserialize throws on corrupt or foreign content, neither Close runs. The handle then leaks until finalization, and a later write to the same save file can fail. The comment there even says the stream is left open.

I could wrap the code in try/finally, but a using declaration on the stream is the smallest fix and covers every exit, including the throw. I'll keep the explicit Close calls, since closing twice is harmless, and update the comment. The exception itself still propagates, so how callers handle it needs a separate look. A test should feed a file holding non-serialized bytes, let the load fail, and then check that the file can be opened for writing or deleted.